Screens set their starting state with names that are not consistent with each other: Deactive, Offscreen, FadeOut, Popup, TransitionOut, INACTIVE, inactive. The Screen state enum needs one consistent set of states so the game builds. Every screen should start hidden and ignore input until it is Active.

The new Screen base class defines ScreenState as TransitionOn, Active, TransitionOff and Hidden. Its own field already defaults to Hidden. EatABirthrightScreen's constructor still assigns ScreenState.Deactive, which that enum does not have, so this file stops compiling. The other screens have the same kind of mismatch. The intent in every case is "not shown, takes no input until swapped in," and Hidden means exactly that. So I set Hidden here rather than TransitionOff. TransitionOff would start a fade-out the screen never had.

In the same file, HoldBack is passed BOBGame.BackHoldType.None. I am replacing that argument with a plain 0. I should check that HoldBack's parameter accepts 0, either as an int or as an enum where 0 means none, and that this keeps the same "no hold" meaning when waitForResponse is false. A test should confirm that a new EatABirthrightScreen reports Hidden and ignores A presses until its transition reaches Active.